In the map editor, using Replace with a decoration selected does not turn the hit object into that decoration: it keeps showing its old prefab. A decoration, or a carrot, replaced by another decoration should become exactly the chosen one, so map edits are what the user picked.

Replace first rejects the hit object if its object type differs from the current one. It then clones the old MapObjectData, swapping only Id so the index, position and SeqId survive, and rebuilds the object through ReplaceObject. A decoration, though, loads the prefab that its Options name, and the clone carries over the old object's Options. So the new data names the new Id but still points at the old prefab, or at none if the old object was a carrot. CreateObject already stores the decoration's own name in Options. I'll do the same here, setting Options to a single entry holding CurrentObject.name when the current object's SubType is Decoration. I keep the clone rather than building fresh data, because index, position and SeqId must survive the replacement.

Only the decoration case changes. Other subtypes keep their cloned Options untouched, and I'll update the comment to say so. The test selects Prefab/Static/Deco_Stump.prefab and calls Replace at 0, 1, 3, where a decoration sits, and at 4, 1, 3, where the comment says a carrot sits. It then checks that the object listing shows a solid Deco_Stump(Clone) at both positions. The carrot case probably only gets past the type check because carrots share the decoration's object type, which still needs a look.